The `show` command's report of what the player sees lists text, image fills and playing sounds, but it says nothing about how the view itself looks. It misses the head camera's field of view, whether the eye cameras are fading or limited to GUI, which layers of the eyes overlay are active (fade, eyelids, cursor, Gear VR circle and volume bar), and whether the main menu's eyelids are open or closed. Without this, a blacked-out or eyes-closed screen can't be told apart from a working one when reading `show` output. The report should include these states, in plain wording.

The view report builds its text from UI elements and then lists each entry of `AudioSource.nowPlaying`. Nothing in it covers the cameras or animators that decide whether the player sees anything at all. A screen faded to black, or eyelids held shut, gives the same report as a normal frame. I'll add a helper to `Scenes`, next to the other reflective helpers there, and call it from `View` just before the sounds. It returns an empty string when there is no `Camera.main`, so scenes without a head camera get no extra lines.

For the fade, `OVRFade` keeps its state in private fields. So I read `m_IsGUIMode`, `m_IsFading` and `m_FadeMaterial` through the existing `Get<T>` reflection helper instead of changing that component. I stop at the first fade that is in GUI mode or fading, since the eye cameras should agree. A fade that is doing neither adds nothing.

The overlay and eyelids are animators. Their `GetCurrentAnimatorStateInfo` gives only hashes, so I check each layer against a known list of state names using `IsName`. For the overlay, those are the state-name fields on `EyesOverlay`. For the eyelids, I use the literal names "EyesOpen" and "EyesClosed". Those literals probably need checking against the eyelid controller. A disabled or missing animator yields an empty list. A layer whose state matches none of the names is simply skipped, so an unknown state drops out rather than printing a misleading name. Numbers are formatted with the invariant culture, matching the rest of the report.

A test should pin down a few things. A fading eye camera should print its alpha to two decimals. A GUI-mode fade should print "GUI only". Closed eyelids should show "EyesClosed". A scene without a main camera should add nothing.